FloorAreaInstance exposes several redundant alias properties that only forward to other members: BoundingBox for GridBounds, DebugName for Name, InstanceEntity for Entity, BaseCellPosition for Anchor, and Index for ID. Two names for one value confuse readers and make the class surface noisy. Drop the aliases and have every caller, including the wall scaffolding and wall mesh code, use the real member names, with wall building behaving exactly as it does now.

In this file, RebuildWalls passes _floorArea.BoundingBox to GetInternalWallTileAttributeArrayForBounds and GetExternalWallTileAttributeArrayForBounds, along with 0 and _bUseFootprintTilesOnly. The corner scaffolding constructors, called with false and true, also receive BoundingBox. On FloorAreaInstance, BoundingBox is an expression-bodied property that just returns GridBounds, so swapping every use for GridBounds changes no values. It only lets the alias be deleted. I could keep BoundingBox and mark it obsolete. These callers are internal, though, so a staged deprecation buys nothing, and removing the aliases outright makes the compiler flag any use I miss.

Besides this file, the static BuildInternalWallMesh and BuildExternalWallMesh helpers need the same rename. DebugName, InstanceEntity, BaseCellPosition and Index go away at the same time, so every reference to them probably needs to move to Name, Entity, Anchor and ID. A project-wide search is worth doing before I trust the build. Nothing new needs testing because behaviour should not change. An existing wall-rebuild test, or a quick in-editor check that internal and external walls and corners look the same for a floor area, would confirm the GridBounds argument reaches the same attribute arrays.